The token validity check in the ArcGIS authentication code stores the token's age in a variable named `timeToValidToken`. That name suggests time remaining, not time elapsed, so the check is easy to misread. The variable should be named for what it holds, and the behaviour must stay exactly the same.

The check takes the token generation time for `_portalHost` from `_tokenGeneratedDateTimes`, subtracts it from `DateTime.Now` and reads `TotalMinutes`. The result is how many minutes ago the token was generated. It then logs `100d` minus that value as the time until renewal and returns true while the value is below `100d`. Calling it `timeToValidToken` implies a countdown. Together with a debug line that itself subtracts from 100, that makes it look like the remaining time is subtracted twice.

I'll rename the local to `tokenAgeInMinutes` and use it in the log line and the return. The arithmetic, the log text and the strict `< 100d` comparison stay as they are. I considered flipping the variable to hold the remaining minutes directly, but that changes the comparison and is more than a naming fix needs. The variable is local, so nothing else has to change. Existing tests on token expiry should pass unchanged, for example a token just under 100 minutes old counting as valid and one at or past 100 minutes not.